The WGS-84 inverse geodesic routine gives wrong answers or never returns for some inputs. Any start at the north pole is reported as zero distance with zero azimuths, whatever the destination is. A route between the two poles, or between two antipodal points on the equator, can recurse without end. The iteration guard only counts passes where lambda leaves [-pi, pi], so a solution that fails to converge while lambda stays in range loops forever. I want correct distances and azimuths for these pole and equator cases, and a guaranteed non-convergence return so callers never hang.

Right now the first special case treats two inputs as trivial: points that coincide, and any lat1 within tolerance of +90. The second one is wrong. From the north pole it returns zero azimuths (and probably zero distance) no matter where lat2 lies. It should only catch both points sitting at the same pole, so I'll require |lat1| near 90 and lat1 near lat2. That covers the south pole too.

Narrowing that check opens a hole in the pole branch. When cosLat1 is near zero, the routine swaps the endpoints and calls itself. For a pole-to-pole pair the swapped call also starts at a pole, so it would recurse without end. Before, a south-to-north call only stopped because the reversed north-pole start hit the faulty zero shortcut. So pole to pole needs its own answer. Any meridian works, and the distance is twice the quarter meridian, 2·a·M0(e²), with e² formed as inv_f·(2 − inv_f). Heading from the north pole the azimuth is 180 and arriving at the south pole it is 0, and the reverse for the other direction.

The antipodal branch has the same trouble on the equator. It splits the route through the intermediate point (lat1, lon2). When both latitudes are zero the first sub-call is another antipodal equatorial pair, so it recurses forever. The shortest route then goes over a pole, so I return the same half-meridian distance with azimuths 0. Both of these are closed forms. A nudged latitude or a depth counter would only hide the recursion.

The convergence guard only increments when |lambda| > pi, so a slow or oscillating solution with lambda in range never stops. I'll count every pass of the lambda loop and give up once more than 51 have run, returning the counter. The comment on int_result needs to match. Tests should cover: north pole to a mid-latitude point (nonzero distance), both points at the same pole (zero), north pole to south pole and back (half meridian, the expected azimuths), antipodal equator points, and a near-antipodal pair that used to hang but now returns a nonzero value.